When the site spec gains a new surface preparation step after a surface preparation record is saved, reopening that record's method tab goes wrong. The rows are meant to show the new, unsaved step first and the saved step after it. Instead, a row can show another step's saved data, or the tab can fail to open because it reads an entry that does not exist yet. Each row should show its own step's data: the new step with no standard selected, and the saved step with the standard it was saved with.

Today the method-and-extent rows are built from finalMEDataList, which is sorted by StepId so that unsaved steps (StepId 0) come first. Each row at position pos is paired with sM_IR_InspectionRecords.StepExtentInfo[pos]. Take a record saved with one step, Blasting at Sa 2½, whose spec later gains an SPMTH3 step. Row 0 is now the new step, but it reads the saved Blasting entry and so inherits Sa 2½. AddMEDataToIR runs only after that read, so it only appends when the count already equals pos. Row 1 then probably reads StepExtentInfo[1] before any entry has been appended for it. The positional pairing only works when both lists happen to keep the same order and length.

I don't want to reorder StepExtentInfo to match the sorted rows. Its order comes from saved data, and keeping two lists in step stays fragile. Instead each row should find the entry for the step it shows, wherever that entry sits, through a StepExtentOf(pos) lookup. AddMEDataToIR has to run before the first read, so a new step has an entry before PopulateActualQualityData casts ReferenceCode to long. That cast throws on null, so the appended entry must carry a reference code. Every other place that indexes StepExtentInfo[pos] needs the same lookup: the PropertyChanged subscription, SaveActualReferenceQuality, and the handlers that use the view tags. The comments describing the positional pairing need updating to match.

The test saves a surface preparation, inserts a copied non-FWC step with a new Id, SPMTH3 and the next MainSeqNo, then reopens the record. It checks that tab 2 lists the methods "Other: free-text" then "Blasting", with standards "Select" then "Sa 2½".